Loading a .PW3 project is broken in several ways. Nodes whose parent has not been read yet are not found, because the loader looks for them at a place in the file where the project writer does not put them. A plant node can also be created a second time when one of its children pulls the parent in again. On top of that, the loader still uses enumeration member names that the shared ID library has probably renamed, so it no longer matches that library. Projects should load once, cleanly, with every node created exactly once.

The loader first checks that the project version attribute is exactly "2" and shows message 700 if it is not. Only after all checks pass does it create the new project, so a rejected file leaves nothing behind. It then walks the nodes. For each node it reads the parent id, and if `loadcol` says that parent is not loaded yet, it looks up the parent element by `NodeId` with an XPath query and recurses through `LoadDataNode`. A failed device records its id in `failcol`, so that all of its children fail as well.

The parent lookup builds its path as head, then `CPROJ_MAIN`, then `CPROJ_NODES`, then `CPROJ_NODE`. The project writer nests things differently. It puts the version and creator attributes on the `PACTware` main element, but it adds `ProjectNodes` as a direct child of the `PACTwareProject` head, next to the main element and not inside it. So the query never matches, and any child that appears before its parent in the file goes down the not-found branch. I'm dropping `CPROJ_MAIN` from that one path. The version lookup keeps it, because the version really does sit on the main element. I'd rather bring the reader in line with the writer than move the nodes inside the main element, because that would change the file format itself.

The plant-node case creates the node from its blob with `CreatePlantNodeFromBlob` and then jumps to `quick_exit2`. It never records the node in `loadcol`. When a child later checks `loadcol.Item(bnid, False)` for that plant node, it gets False, finds the element, and recurses, which creates the plant node again. The fix is to add the node's id to `loadcol` right after creation, as the loader's own bookkeeping already expects. Another option would be to ask `PWBO3.Plant.GetPlantNode` whether the node exists before creating it. I'm not doing that, because it would bypass the collection that the rest of the loop relies on. I still need to look at the case where the top-level loop reaches a plant node a second time after a child has already loaded it. If `loadcol.Add` is then called with a key that is already present, it probably throws, so that path has to skip nodes that are already loaded.

The remaining edits are mechanical renames that follow the ID library. `PACTwareErr` becomes `ID_MSG_CRITICAL` for messages 700, 702 and 705. `PACTwareDbOnly` becomes `ID_SAVE_NO` for `NewProject`. `PACTwarePlantNode` and `PACTwarePhysicalDevice` become `ID_PLANTVIEWNODE` and `ID_PWPROJECTNODE`. The save-mode mapping is the one I'm least sure of. I should confirm that `ID_SAVE_NO` really has the meaning the old member had, so that creating the project does not trigger a save or a prompt.

The writer records a parent id for every node and uses the kernel's id when an object has no parent, as plant nodes do. The loader therefore has to treat a parent equal to the kernel as already present, and I should check that it does.

Tests should cover these points. A project that is saved and then reloaded should come back with the same nodes. A file in which a child comes before its parent should still load. A plant node with several children should be created exactly once. A device that fails to create should give message 705 and should fail its children too. A version other than "2" should give message 700 and should create no project.